When a barcode or product code is looked up in the inventory transaction grid, the grid's auto summary is switched off while the row is filled and comes back only when exactly one product matches. If several products match, or none do, the summary stays hidden for the rest of the session. The lookup should always leave the summary setting as it found it.

The lookup saves dgvInventory.ShowAutoSummary into ShowAutoSummaryTemp and sets it to false before filling cells. The only place it is put back is at the end of the single-match path. Every other way out leaves it off. These are the early return when dt.Rows.Count > 1 inside the key-trying block, the branch that calls LoadBatchGridToShowMultiProducts, and the final else that handles multiple matches or no match. The user then sees totals vanish after scanning an ambiguous or unknown code, with no way to get them back from this screen.

I'll restore the saved value at each of those exits: just before the early return, right after LoadBatchGridToShowMultiProducts, and at the top of the final else so it covers both the multi-match return and the no-match handling below it. A try/finally around the whole body would be more general. But the method is long, and the single-match path already restores at a chosen point after its cell changes, so I would rather not restructure it. Setting the value to the saved original rather than to true keeps a grid that had the summary off, off. The comment near the save should now say the value is restored on every path. The sibling transaction screen has the same pattern and needs the same fix. A test should check that ShowAutoSummary keeps its prior value after a multi-match lookup, a no-match lookup and a single-match lookup.